In the association-word layout code, the buttons built for each associated word are held in a variable called btn3. The name suggests a third button where none exists. It reads as a leftover and makes the two similar layout branches harder to follow. Across the project, other names have the same problem: placeholder loop counters, a colour variable named for the wrong resource, and a numbered property. The wanted outcome is names that say what each thing is, in this file as in the rest, with no change at all in how the candidate buttons look or behave.

In two places the method walks the Assoc array and, in the else branch, builds a Button for the word at index j. It sets Content to Assoc[j] and Width to 30 plus 27 times the word's length. Height is 70 and the style is the "Button_Result" resource. The alignments are set, Click is wired to InsertResult_Click, border, padding and margin are zeroed, and the font is Segoe WP at 26.667. The button is then added to Panel. The two blocks are identical, and both call the local btn3. Nothing else in those blocks uses a btn1 or btn2, so the number carries no meaning and only makes a reader wonder what it counts.

The need is readability, not behaviour. I am renaming the local to item. As far as I can tell, the sibling layout code that builds result buttons from Result already calls its button item, so this matches what the code around it already uses. The rest of this naming pass covers similar cases: XXX/YYY become row/col, Bordinteger becomes LastBord, the mislabelled backgroundColor in IsLightTheme becomes foregroundColor, ABMI becomes ABIB, and imagesource2 becomes imagesource.

The code also suggests a larger move: pull the two duplicated button-construction blocks into one helper, since they differ in nothing. I am deliberately not doing that here. A rename is mechanical and easy to review. Merging the blocks would change the method's structure and mix a refactor into what should be a pure naming pass. I can do that extraction later on its own.

The local is declared inside each else block, so each rename is scoped to its block. There is no clash with another item inside those blocks, and the change cannot leak into the surrounding if/else or loop logic. I need to make sure every use within each block is converted, including the Click subscription and the final Panel.Children.Add, or the build breaks. That is the main risk, and the compiler catches it. Elsewhere in the same pass, the imagesource2 property rename is different in kind. The WhatsApp_Emoji property is set in code, but it is probably also the target of a data binding in the emoji list template. A binding path is not checked at compile time, so any XAML reference to imagesource2 still needs a look and an update, or the emoji images silently stop showing.

There is no behaviour to test here, because the lines after the rename set exactly the same properties to exactly the same values. A sensible check is that the project compiles. Beyond that, the association candidate bar should still lay out its buttons, with the same widths and styles, and tapping one should still insert the word through InsertResult_Click. For the wider pass, the emoji picker should still show its images after the property rename.